Several UI and player test classes each keep their own private copy of the same small helpers: a reflection helper that writes a private serialized field on a component, and a helper that builds a child RectTransform object carrying a given component. The corpse tests also repeat the whole Field-scene setup (engine reset, start hooks, the Field scene, the input asset, a floor) that the player control tests already perform. I want these tests to rely on one shared copy of each piece. The duplicates drift apart and make every new test file longer than it needs to be.

Right now SceneViewTests declares a private static SetField, which looks up a non-public instance field by name through reflection and sets it, and a private static Part<T>, which makes a GameObject with a RectTransform, parents it without keeping world position, and returns the existing component or adds one. HudTests has byte-for-byte the same two helpers. PlayerControlTests and CorpseTests each define an identical reflection setter called Set. Beyond that, CorpseTests' HostWithTwoPlayers builds its own Field scene by hand: PlayerLoopHost reset, console logging off, start phases run from the GameManager assembly, the Field scene registered and loaded, an inactive InputManager given the controls JSON, and a 100-by-100 floor collider. This is the same setup the player control tests need.

The fix is to keep exactly one of each. The test project already has a CoreFixture with a Set helper in the CallaDex.Tests.Core namespace, so every private field setter should go and all call sites should use CoreFixture.Set. For Part<T>, I'll keep the version in HudTests, make it internal, and have SceneViewTests call HudTests.Part, which also covers its LabelledButton helper. I could move Part into CoreFixture too, but it is UI-specific and only these two UI test classes use it, so keeping it in HudTests is the smaller step. The Field setup becomes an internal static FieldWithInput on PlayerControlTests. It returns the input's GameObject still inactive so the caller can pass it to ActivateSceneObjects together with its own stage object, which is how CorpseTests already activates them.

One detail: CorpseTests used to hold the InputManager component and activate input.gameObject. With the shared helper it receives the GameObject directly and passes it as-is. The player files need a using for CallaDex.Tests.Core. CorpseTests no longer needs System.IO, System.Reflection or the UTP transport using, while PlayerControlTests still needs System.IO because Path and File move into it. SceneViewTests sits in the same namespace as HudTests, so it needs no new using. It may be left with an unused System.Reflection import, which I should check. HudTests still uses BindingFlags directly in one assertion, so its reflection using stays. Other test classes probably carry the same duplicates, and a search for local SetField or Set definitions is worth doing.

No behaviour should change. CoreFixture.Set needs to behave the same for private instance fields, including value types like the float and bool fields set on StageManager, and an array assigned to inviteCodeCharacters. That has to be confirmed, because a setter that looks up public fields or walks base types differently would break these tests silently or throw on a null FieldInfo.

As verification, the existing tests stay as they are and must pass unchanged: the boss bar, the result screen MVP labels, the waiting room HUD and the corpse host setup. If any shared helper behaves differently from the copy it replaces, one of these should fail.